The seeding rate on crop planting varieties is turned into text and parsed back according to the device's current culture. On a device set to a comma-decimal locale, a rate like 2.5 is written as "2,5". A device using a dot then misreads that value or fails to read it, so rates get corrupted or silently dropped during sync. Rates should be written and read in one fixed, locale-independent format, with a dot as the decimal separator, so every device agrees.

Today the rate is written with Rate.ToString("0.######") and no culture, so the decimal separator follows the current culture. On the way back in, both the revision path and the new-row path call double.TryParse(obj.Rate, out value), which is also culture-sensitive. A comma-formatted rate read under a dot culture either fails TryParse or is taken with the comma as a group separator, which yields a wrong number. On the revision path a failure leaves the loaded rate unchanged. On the new-row path it leaves Rate at 0. Either way the value silently diverges across devices. The fix is to pin both sides to the invariant culture. That also means the comment that promises the current culture's separator has to change to say a dot is always used.

For parsing I pass NumberStyles.Float with CultureInfo.InvariantCulture. That accepts a leading sign, a decimal point, exponents and surrounding whitespace, but no thousands separators. So a stray "2,5" from an older client fails cleanly instead of being read as 25. Rates already stored in comma format will now fall into the existing unparsable branches. The "0.######" format keeps up to six decimals and drops trailing zeros. A test should round-trip values like 2.5 and 1.0 under a comma-decimal culture and check that "2.5" and "1" are produced and parsed back exactly. It should also check that "2,5" does not parse. Any other place in the project that formats or parses Rate probably needs the same look.